The model layer has several near-identical private helpers that each open a MySQL command, bind values and run ExecuteNonQuery: one for horizons, one for survey-table updates, and one for data groups. They differ in small ways. The group helper takes only one value, bound as @name, and callers pass null when there is nothing to bind. Only the horizon helper reports the error text. I want a single shared way to run parameterised non-query statements, with optional error text, used by horizons, surveys, seismic, prestack and groups. Results for callers must not change.

Right now the horizon code has a private executeHorizonCommand(out errMsg, strCommand, params object[]). It binds values as @p0, @p1 and so on, returns the affected row count, and returns -1 with the exception message when it fails, or -1 with an empty message when m_bConnected is false. The survey code has updateSurvey, which builds "update surveys set {0} where id = {1}", binds @p0 and up, and returns a bool. It also returns false when the connection is down or the statement throws. The seismic and group code has executeGroupCommand(strCommand, strName), which binds exactly one value as @name. Callers with nothing to bind pass null. These classes all reach m_refConn and m_bConnected, and they override the same base methods. They are probably parts of one partial class, so one private helper can serve all of them.

The cause is duplication that has grown apart. There are three ways to do the same job, with different placeholder names, different error reporting and a different number of parameters. I will take the most general shape, the horizon one, and move it into the seismic file as executeCommand(out errMsg, strCommand, params object[] arrValue). I will add an overload without errMsg that discards the message. That overload replaces the "string strErr;" boilerplate in updateHorizonData, resetHorizonColor and renameHorizon. It also fits the group and survey callers, which never wanted the message. Methods that expose errMsg, such as addNewHorizonGroup, deleteHorizonGroup and deleteHorizon, keep using the out version.

I could keep updateSurvey as a thin wrapper, since it neatly hides the "update surveys set … where id" template. But it only has four callers, and each one becomes a single readable line using executeCommand with string.Format and "> 0". That comparison keeps the old bool meaning, because -1 for a failure or no connection and 0 for no matching row both give false. Removing the wrapper leaves one fewer private helper to keep consistent.

The placeholder rename is the part that can break quietly. Every statement that used @name has to become @p0. That covers renameSeismic, updateSeismicNotes and the group insert, and I need to check the rest of the group region that uses executeGroupCommand. The null callers need equal care. Passing a literal null to a params object[] makes arrValue itself null, not an array holding a null. The loop would then throw on arrValue.Length, the catch would swallow it, and -1 would come back. So the delete calls in deleteSeismicInfo and in the prestack delete next to removeFromGroup must drop the null argument entirely, not just be renamed. In deleteHorizonGroup the second call still overwrites errMsg from the first. That is acceptable, because the first call's failure short-circuits through >= 0.

Beyond these files, I need to search the whole project for any leftover executeGroupCommand, executeHorizonCommand or updateSurvey reference, and for any SQL string that still uses @name, since a missed one would fail at run time and not at compile time. The group region's header comment should move below the new helper, so that the helper is not documented as group-specific.

Tests should pin down the following. Renaming and updating notes on a seismic dataset actually change the row, which proves @p0 binds. Deleting a seismic or prestack dataset with no bound values returns true when a row exists. Each survey update (name, notes, active, datum) returns true for an existing id and false for a missing one. A horizon insert that fails fills errMsg with the exception text. When not connected, every wrapper returns false or -1 without throwing.